The GDT (com.gdt) ad adapter is wired into the SDK but does nothing on Android. Interstitial, rewarded-splash and splash calls record their callbacks and never reach the native side. The interstitial readiness check always reports "not loaded". Games using this channel never see ads or ad results. The adapter should actually drive the Java ad SDK.

The adapter keeps a `jo` Java object, but `Init` never creates it. The show methods run `TJLog` and `CheckState`, store `insertCallBack` or `incentCallBack`, and then return without calling Java. The insert-readiness check returns a hard-coded `false`. Nothing ever reaches the Java side, so the callbacks stored on the Unity side never fire.

In `Init`, after the early-return block and before the `key[0]` check, I'll create `jo` as `com.gdt.Main` when it is null. I'll register `setCallBack` with "TJSDK" and "OnADReciever". That matches the hub's GameObject name and the receiver the other ad tests use. Doing it before the key check means the object exists even when key[0] is missing.

Both the incent-splash and plain splash paths call `showSplash`, since this channel probably only has a splash format. The interstitial path calls `showInsert`. The readiness check returns `isInsertReady`.

A test should confirm that each show call produces the matching Java call only when `CheckState` passes. It should also confirm that readiness reflects the Java answer, not a constant.